Workshop unlocking costs nothing: its cost list is not filled from the stage config, so stages have no money price. Also, once the player unlocks past the last configured stage, asking for the unlock time throws. Each stage should charge its configured money cost, and stages past the last should reuse the last stage's time and cost.

Right now the method that sets `Stage` from `_info.UnlockTime` only sets the stage. The cost list stays whatever it was, which is why the tests have to fill `CostList` by hand. `GetMaxUnlockTime` calls `First(item => item.Group == Stage)` over `ConfigManager.Workshops`. That table holds six rows for groups 0 to 5, so any stage beyond those makes `First` throw. The config row also needs a money `Cost`, set to 5000 times one more than the stage number, starting at stage zero.

I'll add one private lookup that returns `Last(item => item.Group <= Stage)`. Both the time and the cost go through it, so past the end the last row applies. This depends on the rows being sorted by group, and the stage should never fall below group 0. Each stage update will rebuild `CostList` as a single money entry. Tests should check four things. The first cost is 5000. A player holding 1000 can't unlock. After one unlock the cost becomes 10000. After unlocking well past six stages, `GetMaxUnlockTime` returns 3600.